In the free-video timer, the local that holds the time left until `recoveryTime` is named `totalSeconds`, yet it is a whole `TimeSpan`, not a count of seconds. The name misleads readers. I want a name that says what the value is, with the button and the countdown text behaving exactly as they do now.

Right now the code subtracts `System.DateTime.Now` from `recoveryTime` and stores the result in a `TimeSpan` called `totalSeconds`. If `TotalMinutes` is negative, the recovery time has passed, so it shows `watchButton` and hides `timeFrame`. Otherwise it shows `timeFrame` and writes the `Hours` and `Minutes` parts into `timeFrameText` as two-digit values. The name suggests a plain number of seconds. That hides the fact that the code reads `TotalMinutes`, `Hours` and `Minutes` off a span, and it invites someone to treat it as a scalar.

I could instead store a double from `TotalSeconds` to match the name, but that would force the comparison and the hour/minute formatting to be rewritten. So I am renaming the local to `remainingTime` at its three uses and leaving the logic alone. The same cleanup pass is renaming a vague `obj` and replacing a hard-coded gauge limit in the replenish code. A test should confirm that behaviour is unchanged: a past recovery time shows the watch button, and a future one shows the same "hh h mm m" text as before.